Three developer tools misbehave. Turning on file logging at runtime breaks logging, though console output should still work. Importing localization from a JSON array corrupts the last entry and can match the wrong language column; the last key should get a clean value and each language only its own column. Saving settings to file twice should leave two separate snapshots, not lose the first. These tools should work without silently losing data.

In `DebugConsoleController` the file append is gated on `Settings.Data.LogToFile`, but the `log` builder is probably only created when that flag is already set at startup, so flipping it at runtime dereferences a null `log` after the message has already been written to the console. I'll gate on `log != null` instead of the flag, which keeps the call from throwing and still appends whenever the builder exists. In `LocalizationParser.ImportLanguages` the input is split on "}," so the final object keeps the array's trailing "}]" and possibly whitespace. I'll trim those characters before splitting. Language matching uses `Contains(lang.ToString())`, a substring test that can hit a longer language name or another field. I'll switch to `EndsWith("\"" + lang)` so only the quoted field name for that language matches. I still need to check that this suffix holds for how `keyValuesDevided[0]` is actually cut.

`SaveLoFile` computes the next index from *.txt files in the Settings folder, while the snapshots probably land in SerializedAssets. If so, the index never advances and a second save overwrites the first. I'll scan SerializedAssets instead. The test runs in a scratch project folder and restores the working directory afterward. It should pin down that a logged note appears in the console with both flags on, that a two-entry import gives exact Russian pairs including the last one, and that two saves leave two files.